The friends camera's zoom sequence is created with auto-kill turned off, so it is never released. When the camera object is destroyed, for example on a scene change, the sequence stays in DOTween and keeps pointing at a transform that no longer exists. This can cause errors and leak memory. The zoom tween should be cleaned up together with the behaviour that owns it.

Right now `Zoom()` builds a DOTween `Sequence` in a local variable. The sequence has `SetAutoKill(false)` and yoyo loops, and the coroutine restarts it every cycle with `Restart()` and waits on `WaitForCompletion()`. Because auto-kill is off, DOTween never removes it by itself. Once the coroutine stops, nothing holds a handle that could kill it, so the sequence outlives the camera it moves. Auto-kill has to stay off, because the whole design depends on restarting the same sequence instead of allocating a new one each cycle. So the fix is to keep ownership of the sequence, not to change how it is built.

I'll move the sequence into a field, keep using it in the loop, and kill it in `OnDestroy`. The null check covers destruction before the coroutine has built the sequence. I'm choosing destroy over disable because the coroutine stops on disable anyway, and killing there would leave a dead sequence if the object is later re-enabled. The mushroom UI gets the same treatment in `OnDisable`, with a test that checks only one tween is left on the image after toggling it. A test here should check that destroying the camera leaves no tween targeting its transform.